Closing a scan batch's open queue is written out three times: once in CompleteActiveQueue, and again inline in FinalizeBatch and in the scan batch type change. Each copy sets the complete date and user. Those two callers need to end the queue without an immediate store, because they save the batch themselves afterward. I want one shared path so all three close the queue the same way.

Right now CompleteActiveQueue takes the active queue and exits if there is none or if its CompleteDate is already set. Otherwise it stamps the date, stamps CompleteByUserID from the current user (0 when there is none) and calls Save(). FinalizeBatch and the type-change routine repeat the same check and stamping by hand. They cannot call the method, because it saves on its own. Both of them change more after closing the queue and save later (the type change calls Save() at its end), so an early save would store the batch half-updated.

I'll add an optional pSave parameter that defaults to True. Existing callers keep their current behavior, and the two inline copies become calls that pass False. I prefer this to splitting out a separate non-saving helper because it keeps one public entry point. A test should check three things: pSave False stamps the date and user but does not store, an already-completed queue stays as it is, and the default still saves.